The AC-value filter reads oddly. Its bounds are stored in variables called accelerate1 and accelerate2, and the computed value is called AccNumber. Yet they hold the candidate's AC value, bounded by what the user types into ac1_cb and ac2_cb, and nothing about it is "acceleration". The misleading names make the filter harder to follow and to keep in step with the form controls. I want the names in both filtering paths to match the AC concept and the controls they come from, with behaviour exactly as it is now.

Today the trend-shape block declares accelerate1 and accelerate2, parsed with int.Parse from ac1_cb.Text and ac2_cb.Text. A nearby comment already says they bound acT.ACValue of the candidate. The AC check is done in two places, once deep in the nested loop and once in the single-candidate statistics section. Each time the result of acT.ACValue(resultarr) goes into a local called AccNumber. When acqy_cb is checked, the candidate is out of range if accelerate1 > AccNumber or AccNumber > accelerate2, and acrc_cb then picks what happens next. So "accelerate" is just a bad name for the AC bounds.

I'll rename the bounds to ac1 and ac2, which mirrors ac1_cb and ac2_cb the way zs1/zs2 mirror their controls. I'll also rename the local AccNumber to ac in both places, and update the comment above the nested check so it names the new bounds. I considered a longer name such as acValue, but the short form fits the surrounding lianhao1, wq1, zsh1 style. Each of the two locals lives in its own scope, so using the same name twice is fine.

The thing to watch is keeping the comparison exactly the same: ac1 > ac || ac > ac2, so both bounds stay inclusive as accepted values. I also need to check that nothing else in the method already uses a local called ac or ac1/ac2 in an overlapping scope; a clash would either fail to compile or, worse, shadow something. A test should give a candidate whose AC value equals a bound, and one just outside each bound. It should confirm the same accept/reject results as before, with acqy_cb checked and unchecked.